The MonoBehaviour scripts carry leftover noise. There are empty public virtual Main() methods, an empty static constructor, and redundant trailing "yield break" statements at the ends of coroutines. This clutters the code and confuses readers about what Unity calls. Clean these out without changing gameplay behaviour.

Several controllers, ControllerNew among them, end their coroutines with a bare "yield break" right before the closing brace. In C# that does nothing, because an iterator ends when it runs off the end anyway. Each class also declares an empty public virtual Main(). Unity doesn't call a method by that name, so it is dead weight. Two menu classes even carry a comment implying MonoBehaviour needs it, which is misleading. DecoCre2 has an empty static constructor that likewise does nothing. I'll delete all of these across ControllerNew, CameraMov, CrashObj, DecoCre2, CatAniSpeed, DestroyInside, MenuInfo and MenuObj rather than fill them in or document them.

One edge case needs checking. An IEnumerator method must still contain at least one yield to stay an iterator. Die, the jump coroutine, FadeIn/FadeOut and CrashObj's coroutine still need a look to confirm that a yield return remains in each after the trailing yield break goes. I also need to grep for callers of Main(), including SendMessage strings, before removing it. Behaviour should be unchanged: coroutines still finish and set their flags, such as isJumping false and StartText.readyToStart true.